In SCALE mode, a second pick that lands exactly on the base point makes the reference distance zero. The scale factor then comes out infinite or NaN and corrupts the scaled entities. Such a degenerate pick should be ignored so the user can simply pick again.

In the EditMode.SCALE branch, once _ActivePoints holds three points, the factor is the distance from the base point to the third pick divided by the distance from the base point to the second pick. Nothing stops the second pick from coinciding with the base point. In that case the divisor is zero, and the factor becomes infinite or NaN and is applied to every active entity. I could check the divisor at the moment of dividing, but by then three points have been collected and the user has no sensible way to recover. It is better to reject the bad pick as soon as it arrives. When the count is 2 and the two points are at zero distance, I drop the second point. SCALE then keeps waiting for a valid reference point, and the divide at count 3 always has a nonzero divisor. The check uses exact equality, so a nearly coincident pick still passes through and can give a very large factor.

The preview code elsewhere computes refDistance the same way, and its comment says coinciding points make the factor infinite or NaN. That comment needs rewording to say the degenerate first reference point is discarded when picked. Its existing guard only handles a cursor sitting on the origin and stays as it is. The comment in the SCALE branch needs the same update. A test should cover three cases: a base point with a coincident second pick, which leaves one point and leaves the entities unchanged; a valid follow-up pick, which scales correctly; and base (0,0), second (2,0), third (6,0), which still yields a factor of 3.